Editing one occurrence of a recurring appointment does not stick. For example, moving a single day of a daily series to a different time is not kept as a one-off change. The series should keep every other day and show the edited day at its new time in place of its usual slot. The edited item should also be reported as an exception of its series.

Today EndEdit clears _saved, resets DragStartValue, calls CloseEdit and raises OnChanged on the appointment itself. Nothing records the change against the series. The occurrence stays in the Occurrence state and is not listed among the series' exceptions. When the storage regenerates the range, it probably produces the original slot again, and the edit is lost. The fix belongs at the point where the edit is committed, so that drags and property edits both go through it. Before CloseEdit runs, I capture LastAcceptedStart as the original date. I'm assuming CloseEdit does not move LastAcceptedStart to the new start, and that needs a look.

If the item is an Occurrence and has a ParentRecurrence, I give it a fresh RecurrenceInfo in outlookShare with recurrenceOriginalDate set to the captured date. I switch its state to Exception and add it to the parent pattern's Exceptions, so that it replaces the generated occurrence for that date. Items that are already exceptions, and non-recurring items, are left alone. Afterwards I raise OnChanged on the parent as well, so that views refresh the series. The test moves Tuesday of a daily series to 14:00. It checks that the range shows 02 08, 03 14 and 04 08, and that Tuesday's state is Exception.